Every scene builder sets up its player spawner by hand, repeating the same block: add SpawnPlayers, set the four positions, set the rotation, set the scale. The Wuerfel scene has it too. Spawner setup should take a single call per scene so that scenes stay short and consistent and a field cannot be forgotten.

Right now Wuerfel adds a SpawnPlayers component under "SpawnPlayers". It assigns spawnPositions from an array of four Vector3 corners and sets spawnScale to 2. It never touches roationSpawn. JumpStage, AMQuiz, Endscreen, FortyYears and the train scene repeat the same pattern with their own positions, and some of them set roationSpawn to 180 or 0. The copies already differ in small ways, and that kind of drift is the risk. I'm putting a Spawn helper next to Floor and ExitGame in the shared builder class. It takes the name, rotation and scale, then the places as params Vector3[], and it returns the component.

A setter helper or an object initializer would still leave the rotation optional. Here every caller has to pass a rotation, so Wuerfel passes 0 explicitly. That is probably the component's default, but I should check what SpawnPlayers initializes roationSpawn to. If it differs, Wuerfel's behaviour changes. A test should confirm that each scene still gets the same positions, rotation and scale, and for Wuerfel that means scale 2 with the four corners.